The "systemvol" and "appvol" values in the data we send come out differently depending on the device's locale. On some regional settings the volume number uses a comma decimal separator, so the server can't parse it reliably. These values should always serialize the same way, whatever the user's culture.

Right now the payload entry gets systemVolume and appVolume from a plain ToString(), which formats with the current thread culture. They are probably floating-point values. So on a device set to a locale like German or French, a volume of one half becomes "0,5" instead of "0.5". Whatever reads "systemvol" and "appvol" on the other end most likely expects a dot, and either fails or misreads the number. The drama, episode and chapter ids sit beside them, but those are probably integers without separators, so they're less exposed.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That pins the format and leaves the key names and the string type the same. I could force the thread culture globally at startup, but that would also change user-facing formatting elsewhere. I'd rather keep the fix local to this serialization. I should also check other numeric ToString calls on outgoing data.

A test should set a comma-decimal culture and assert that both fields serialize with a dot.